The scripted "click NAME" command only presses a named object. It cannot say where the pointer is when the press happens. Tapping the level's map background to aim an ability or set a barracks rally point needs a screen position, so combat tests cannot reach those paths. Allow an optional screen point on a click, and list it in the help text.

Today the click case takes the whole argument as an object name, looks it up with Active, and presses its tk2dUIItem. It never touches EngineHost.MousePosition. Code that reads the pointer, such as ability targeting or rally placement off the map background, therefore sees wherever the mouse last was. I want "click NAME at X,Y". I will split on the last " at " so that a name containing "at" in some other form still works. X and Y are parsed with InvariantCulture so the tests behave the same under any locale. A missing coordinate, extra parts, or a non-number gets a short message and the command stops, rather than a click at a wrong spot. After setting the position I advance one frame with EngineHost.Frame(Step), so input code sees the pointer there before the press.

Coordinates are screen pixels. Tests probably convert world points through the world camera. The level scene also needs a road tile map and a background for taps to land on, and that belongs in the scene setup. A test should click the map background at a world point on the path and assert that the rally point or ability target lands there. It should also check that a malformed "at" prints the error.